When the decimal point is enabled, the numeric input on desktop Windows only works under cultures whose decimal separator is a comma. Under a dot-decimal culture such as en-US, typed values like "1.5" parse wrongly or fail. Input should parse correctly under either kind of culture.

Inside the EnablePoint branch, when the platform is not PlatformID.WinCE, sTmp has every '.' swapped for ',' before it is parsed. The comment already admits this suits only a culture that uses a comma as its decimal separator. The parse presumably uses the current culture, so under a dot-decimal culture the swap turns a valid "1.5" into "1,5". There the comma is probably read as a group separator or rejected, giving a wrong value or an error.

The fix is to do the swap only when CurrentCulture.NumberFormat.NumberDecimalSeparator is exactly ",". I could instead parse with InvariantCulture, but I don't know what the rest of the code expects in sTmp, so this keeps the change small and leaves the WinCE path untouched. The comment needs updating to match. Tests should run under de-DE and en-US and check that "1.5" gives 1.5 in both. Input that is already in comma form under a comma culture should still parse as before.